The button-wiring code in OptionBar, which hooks up the left and right arrows, the arrow press and the label click, spells out UIButtonMessage.Trigger with a redundant global:: prefix on every call. This is noisy and inconsistent with how the type is likely referenced elsewhere. The calls should read plainly while keeping exactly the same behavior.

Right now the setup method calls Utility.SetButtonMessage four times, passing global::UIButtonMessage.Trigger.OnClick or OnPress. The left arrow sends "SetBarLeft", the right arrow "SetBarRight", tmArrow "ArrowPress" on press, and labelSelectText "LabelClick" with the extra 6.0f and 1.2f arguments. The global:: qualifier only matters if some other UIButtonMessage would shadow the global one from inside OptionBar's scope. OptionBar seems to be declared at the top level, so the prefix probably does nothing except clutter the lines. I'll still check the project for any nested or namespaced type named UIButtonMessage. If one exists, dropping the prefix would quietly bind to the wrong type.

I'm keeping the change narrow. I drop the qualifier and leave the method names, the trigger values, the target objects and the trailing float arguments alone. No other file needs editing. To verify, I'll make sure the project still compiles, then confirm that the arrows and the label still send their messages on the same triggers.